Setting the preview audio balance to zero mutes the left output instead of playing both sides. A centred balance should send audio to both left and right. Negative values should still mute the right, and positive values the left. That way the preview is not one-sided by default.

Today SetBalance has only two cases. A balance below zero sets Preview's "audio_channels" so the right output gets -1. Every other value, zero included, falls into the else and mutes the left. The comment even spells out that zero counts as "mute left". So a centred slider, or a default of zero, leaves the preview playing only on the right. The cause is simply that zero shares the branch meant for positive values.

I'm keeping the all-or-nothing model rather than adding proportional panning, because the "audio_channels" mapping string doesn't obviously support per-channel gain. I split off balance > 0 for left-mute and let exact zero map the full 0..11 channel mix to both outputs. I also update the comment to match. A test should check all three results: negative, positive, and exactly 0.0. Callers that pass small non-zero values will still snap to one side.